When the building admin dialog loads a catalogue entry's master sheet, the entry's zones are missing. The sheet lists no zones, and the working state has no zone data. A building that has zones, and therefore needs no floor area of its own, is then judged as if it lacked an area. The master sheet should carry the entry's zones, each with its name and usable area, so the admin dialog counts them the way the editor does.

Today Gebaeudestammblatt looks up the catalogue entry by name. It returns null when the Id is not positive. Otherwise it reads the entry through GebaeudeSatz from GebaeudeStammCtrl.TABLE and fills GebaeudeStammblattDaten with Typ, Gebaeudeart, Beschreibung and so on. It never sets Zonen, so that stays at Stammblattwert.Keine. The admin dialog therefore has nothing to pass into the working state's zone loading. The zones live in Tab_Zone_STAMM, and KatalogZonenweg(name) already yields them as ZoneDaten. I read that once and use the result twice.

For display, each zone becomes a Stammblattwert made of the Bezeichner, the usable area formatted through GebaeudeArbeitsstand.Zahl, and the unit "m²". When Nutzflaeche is null the unit is left empty. The raw ZoneDaten list goes into the new Zonensaetze property, which the dialog hands to _arbeit.ZonenLaden. I keep both forms because the display values cannot be turned back into zone data. A test should check that an entry with zones yields matching Zonen and Zonensaetze, that a zone without an area gets no unit, and that a missing entry still returns null.